When a company group sends the same employee for a second check-up, his personal report should show each item's result from his previous visit beside this visit's result, so the doctor can see how a value such as blood pressure has moved. That report path has no test covering a returning group member, so nothing catches a regression that drops or swaps the earlier result. What is wanted is an automated check that builds two group visits for one person and confirms the report carries both results in their expected places, along with the visit-count header information.

The personal report is built by Tj_Report_TJ_ZJ.CreateTjZjTable from a small parameter table holding the client id, the registration id and the report type. It produces a UserInfo table and an Item table, and the Item rows carry result columns, probably one for this visit and others for earlier ones. Nothing in this test class covers that comparison for a person who has come in twice through a group, so I want to pin it down without touching the report code.

The hard part is getting realistic data. I would rather not write rows straight into the result tables, because the report probably depends on what registration, check-item updates and department summaries write along the way. So I create a group through Tt_groupsBF with a unique key, insert two group batches for it marked '1' and '2', and build a tiny item tree: a top-level clinical class, an internal-medicine department under it, and a blood-pressure item with mmHg as its unit. The node-type rows mark the department and the item, and a single combo links to the item. I open the client through QianTaiBF.OpenAcount with the group attached.

Then I loop over two results, "140/90" and "150/95". Each pass registers through Ins_tt_group_tj_registBF.InsertClient_discount_pay, using the first batch id on the first pass and the second batch id on the second, which I decide by whether regs[0] is still zero. I read back the department's check items with GetKhKsCheckItem, mark each one checked with the result through Tj_check_itemBF.UpDate, insert a department summary, and store the registration id in the next empty slot. After the loop I assert err is still empty, so a setup failure is reported plainly and not as a confusing report mismatch.

Collisions matter because the database is shared between tests. The group key comes from a fresh Guid, and the hand-inserted ids start at 2000000 plus a random offset below 900000, with the five ids I need laid out as n through n + 4. The department name is plain, but the class name includes n so it stays distinct. I use the second registration's id for the report, because that is the visit that should look back at the first.

The assertions are what the test pins down. In UserInfo, UserTJDegree should be "2", since this is the second visit, and UserRemark should be "1"; I compare both in one array so a failure shows them together. In Item, exactly one row named 血压 must exist, which Single enforces. Its ItemCol1 must be "150/95", this visit, and its ItemCol5 must be "140/90", the previous one. Checking both columns catches either a missing history or the two visits swapped.

No production file needs to change for this; it is a test of behaviour the report probably already has, and I add it beside the other personal-report tests in this class. If it fails, the failure itself tells me where the report's handling of earlier visits needs a closer look.